On the tracking-result screen for a tracked item, the tracking number and message are lost whenever the activity is recreated, for example on rotation or after the process is restored. The screen then has nothing to show or act on. A second problem: the pending alias is thrown away every time alias editing is told to stop, even when no edit is in progress, such as a Done action followed by a tap on the root view. Both values should survive recreation, and the alias should be reset only when an edit actually ends.

Right now OnCreate reads TrackingNumber and Message from the intent extras and then clears each key with IntentHelper.ClearKey. The existing comment says this on purpose: a recreated activity finds no key and leaves the field null. So after any configuration change the screen loses both values. I don't want to stop clearing the extras, since reading each one only once seems intended. Instead I'll override OnSaveInstanceState to put both strings into the bundle under the same KeyTrackingNumber and KeyMessage keys. In OnCreate I'll fall back to savedInstanceState only when the intent no longer holds the key. If the intent still carries the extra, it takes priority. A null bundle on first launch with no extra leaves the field null, as it does now. Saving a null string is fine and simply restores null.

In StopEditingAlias, the AliasInfo reset to a new AliasInfo runs before the guard that returns early when ll_alias is Visible or Gone. So repeated calls, and calls from the anonymous hidden row, wipe the alias even though no edit was active. I'll move the reset below that guard so it happens only when the row is Invisible, which is the editing state. Whatever reads AliasInfo elsewhere probably expects it to stay intact outside editing, and that still needs a look.

Tests should cover three things. Recreating the activity keeps TrackingNumber and Message. A fresh intent extra still wins over saved state. Calling StopEditingAlias twice, or while the row is Visible or Gone, leaves AliasInfo unchanged.